The UI labels still format numbers through the old Weltern text helpers, and that library is being replaced by the Nano utilities. The airport adding slot's amount and storage labels must keep showing the same thousands-formatted numbers, without leftover imports of the old library.

Right now AdjustLabels sets amountLabel to "x " plus WelterenText.ToThousandsString(amount), and sets storageLabel from WelterenText.ToThousandsString(storage). The file imports WelterenUtils and DG.Tweening. As far as I can tell this class does no tweening, so that import looks unused. The fix is a straight swap to NanoText.ToThousandsString, plus dropping both stale usings. I want the prefix and the button greying logic to stay as they are. I could leave a WelterenText forwarding shim in place, but that keeps the old dependency alive, so I'll rename the call sites directly. The same change is going into the airport, train station, business upgrade and contract slot UI.

Other files add "using NanoUtils" and this one doesn't. I still need to check that NanoText resolves here without that import, either because it is global or because the import is needed after all. I should also confirm nothing else in this class relies on DOTween. A test should check that the formatted strings come out the same as before for a few values, including zero and values above a thousand. It should also check that the project compiles with no references to WelterenUtils.